The shared library still carries a helper for naming a document's PDF file (entry, number and series, such as SALE_15_A), though nothing should rely on it. It should go, along with its tests, so only live behaviour is kept and tested.

Today `PDF_BillNoChr` in `BaseClass` builds a name from the entry and number joined by an underscore. It adds the series only when that is non-blank after trimming. It then replaces each character from `Path.GetInvalidFileNameChars()` with a hyphen. It is the only user of `System.IO` in this file. I still need to search the project for callers before deleting it, because any remaining call site would stop compiling. If the naming is needed somewhere, it probably belongs next to the PDF export code and not in this shared class.

Removing the method means the `System.IO` import goes too. The shared test currently checks the three naming cases and then the SMS text. I will drop the naming assertions and rename the test so its name describes only the add/edit SMS text. The remaining test should still confirm that each `{Name}` is filled from the screen's values.